Deleting an admin statistic type through AdminStatisticFactory has no test coverage. Nothing checks that DeleteAdminStatistic removes the intended type row and leaves the others untouched. A regression there would lose data quietly, so a test against a real MySQL database should pin this behaviour down.

DeleteAdminStatistic takes an id and, probably, calls the V6PD_ADMIN_STAT_TYPE stored procedure in the V6 schema, passing that id. None of the other tests in this class exercise it, so a wrong parameter name or a wrong procedure name would go unnoticed. I'll follow the pattern the neighbouring tests use: open a connection from _db.ConnectionString("mysql") and build the schema in a single setup command. That means creating V6, a STAT_TYPE table with ID values 3 and 4, and a stub procedure whose IN parameter is STT_ID and which deletes the matching row.

The stub checks the call rather than any real business logic. I still need to confirm that the factory's parameter name matches STT_ID. I'll use two rows so the assertion proves that only id 3 goes. Checking GROUP_CONCAT(ID) equals "4" catches both failure modes, deleting nothing and deleting everything. The production code doesn't change.